The test helper that runs print jobs makes callers pass a printer name and a converter engine, although every test wants the same pair. The encrypted-PDF test passes "PDF" and "com", unlike the default "minipdf". Tests should only supply the options and an optional password callback.

The helper in Docs has two Print overloads. The short one forwards "PDF" and "minipdf" to the long one. The long one takes printer, engine and askPassword, builds a BatchPrinter with that printer and sets ConverterEngine to that engine. The only caller of the long form that I need to touch is EncryptedPdfAsksForPasswordAndEmptyAnswerCancelsOnlyThatFile. It passes "com" as the engine, so that test alone runs a different converter from the rest of the suite. That inconsistency, and the extra arguments, is what I want gone. Other callers of the long form probably still need a check.

I'll reduce the long overload to take just the options, askPassword and the jobs, and hardcode "PDF" and "minipdf" inside it. The short form then forwards null. The test call loses its two string arguments. After that it uses the minipdf engine like everything else. Its assertions still need to hold: two succeed and one fails, and the log contains the cancel message for locked2.pdf.